The Tabela_VAT browse table and its form each carry their own copy of how a row is read into the buffer and what a new row starts with. These copies can drift apart. Reading the identity and Wartosc_VAT, and blanking a new row to zero, should be defined in one place that both use.

Today the browse table's ReadRecord calls ReadIdentity and ReadWartosc_VAT on tableTabela_VAT, and BlankRecord sets Wartosc_VAT to 0. The form's DataInitialize repeats both steps inline: it reads the same two fields from the row view, or sets Wartosc_VAT to 0 in create mode at row 0. If a field is later added to one side and not the other, the form and the rows disagree about what a record holds. The same duplication probably exists in the other browse tables, such as ROB_Symbol, ROB_Wydruk and Variables, so I am applying one pattern everywhere.

I am adding public static Read and Blank methods on the browse table. Each takes the buffer as a parameter, so the form can pass its own tableTabela_VAT. The table's ReadRecord and BlankRecord will delegate to them. The form moves to ResetIdentity, ReadRecord and BlankRecord overrides that call the same statics. The row-existence and create-mode checks that were in DataInitialize probably move into the base class, which still needs a look. A test should check that, for the same row, the form and the table fill Wartosc_VAT and the identity identically, and that a new row leaves Wartosc_VAT at 0.